The mod teardown method on MageLands is misspelled as "deiunitializeMods", so it is hard to find and awkward to call next to the other mod lifecycle methods. It should be spelled correctly. The noise seed also carries a needless cast that should go, as a small readability cleanup.

MageLands holds a static list of mods and walks it in lifecycle methods. The one that calls deinitialize on each mod is named deiunitializeMods, which is a typo for deinitializeMods. The loop body is fine; only the name is wrong. I'm renaming it to deinitializeMods so it matches the deinitialize call it makes. While I'm here, the simplexNoise field passes (long)33 to the OpenSimplexNoise constructor. An int literal probably converts to long on its own, so the cast is noise. I'll drop it, but that assumes there is no int overload that behaves differently, and I still need to check that. The same pass also fixes the goingg local in EntityGoblin's think method.

A rename like this breaks every caller of the old name. I need to search the project, and any mod code that calls the teardown, for deiunitializeMods and update each one. I won't leave an alias with the old spelling, because that would keep the typo alive. The compiler catches any missed call site, so a clean build is the main check. A useful test would confirm that deinitializeMods still calls deinitialize on every registered mod.